The generated collection class for customer duplicate match functions does not build cleanly, and its Find and FindAll methods do not return what they promise. Its references to the application object are not resolving to the project's own Global holder. The LINQ queries behind Find and FindAll also yield something other than CustomerDuplicateMatchFunction items, so the final casts to the item type or to a typed list cannot work. Please make the class compile. Find should return the first matching function or Nothing, and FindAll should return a typed list, empty when nothing matches, as callers expect.

InitializeClass and the shared PropertyDescriptors function both reach the application object as Global.App, and they use it to map the interface types to concrete API types. In VB, Global on its own is the keyword for the root namespace. So Global.App is read as a top-level namespace or type named App, not as the App member of the project's class called Global. That is probably why the reference fails to resolve. Escaping the name as [Global].App makes the compiler treat Global as an ordinary identifier, and App then binds to the member the code means. The sibling collection classes in other namespaces have the same pattern, so I am making the same fix in those files too. I will still check that the Global holder really exposes App, GetAPITypeForInterface and ServerDateTime under those names.

The second problem is in Find and FindAll. Each query declares the range variable obj, introduces item with Let, filters with Where, and has no Select. In VB, when a query ends while more than one range variable is in scope, each element is an anonymous type that carries both obj and item. FirstOrDefault therefore returns an anonymous object, and ToList returns a list of anonymous objects. Neither one converts to CustomerDuplicateMatchFunction or to List(Of CustomerDuplicateMatchFunction). Regardless of Option Strict, that fails when the file compiles. Ending each query with Select item projects back to the typed element. This is the smallest change, and it keeps the existing Let cast, the comments and the outer CType wrappers as they are. I could instead rewrite the queries with a typed range variable, the way the OrderDetailBadges file does, or with Select and Where method calls, but neither would change the behaviour here.

The documented behaviour stays the same. Each element is still cast with CType, so an element of another type still raises InvalidCastException. FirstOrDefault still stops at the first match and gives Nothing when none matches, and ToList still gives an empty list rather than Nothing. The other files in this batch also drop the explicit Where(Of T) type argument and add Overloads to OrderDetailBadges.Fill so it compiles against the base class.

A test should pin down four things. Find returns the first matching instance, of the concrete item type. Find returns Nothing when no element matches. FindAll returns every match in order, as a List(Of CustomerDuplicateMatchFunction), and that list is empty, not Nothing, when there are no matches. Finally, InitializeClass and PropertyDescriptors should resolve the API types through the Global holder without throwing.